The Form1Tests file repeats the same loop in three tests, each checking that every saved original file in the game folder matches its recorded bytes, differing only in whether a ".bak" suffix is appended. One test also checks that the list box holds one item by comparing its Items.Count to 1, which the xUnit analyzer flags in favour of a single-element assertion. I'd like the duplication gone and the analyzer warning cleared, with every test still checking exactly what it checks today.

Right now three tests verify file contents by looping over the originals dictionary and calling Assert.Equal on each entry's bytes against File.ReadAllBytes of a path built with Path.Combine. The apply test and the rerun test read file.Key plus ".bak". The restore test reads file.Key on its own. Apart from that suffix, the three loops are the same. Separately, the button1_Click test asserts Equal(1, …Items.Count) on listBox1, which xUnit's analyzer reports, and it prefers Assert.Single.

I'll pull the loop into a static helper on the test class that takes the game directory, the originals dictionary and a suffix string. Each call site then becomes one line, passing ".bak" or an empty string. I could keep separate helpers for the backup and restored cases, or take a bool, but the paths really differ only by a suffix, so a plain string keeps it direct and readable. An empty suffix gives the same path as the current Path.Combine(game, file.Key), so the restore test checks exactly the same files. For the list box, Assert.Single works on the non-generic ListBox.ObjectCollection because it is an IEnumerable. It fails in the same case the count check does, when there is not exactly one item.

Nothing outside this test file needs to change. The point is that the tests keep their current meaning. The backup copies must still equal the originals after apply and after a repeated apply. The live files must still equal the originals after restore, with no .bak files left behind. The remaining button-state assertions stay as they are.